When a training slot is reused, its old timer coroutines keep running. This happens when it gets new training info or is emptied. Each countdown is started fresh and never cancelled, so several countdowns can end up driving the same slot at once. A stale countdown can also keep updating a slot that now shows a different character or nothing. The remaining-time and bonus-time displays can flicker or show wrong values. Each slot should run at most one countdown of each kind, and only for the training it currently shows.

Today SetTrainingInfo starts UpdateRemainTrainingTime through StartCoroutine when the status is Training. Further down, UpdateRemainBonusTime is started the same way. Neither handle is kept. Empty() only resets characterSrl and toggles panels. Slots are probably refreshed from outside by calling SetTrainingInfo again or Empty. Each call then stacks another coroutine on top of the old ones, and the old ones keep capturing the previous info object. So a stale loop can overwrite the text that the new one writes, or keep running on an emptied slot.

I will keep two Coroutine fields, one for the remain timer and one for the bonus timer. A small helper stops and clears both, and I call it at the top of SetTrainingInfo and of Empty(). The start sites store their handles. The bonus start also stops any existing bonus handle first. That path can be reached again without going through SetTrainingInfo's reset, and the guard costs nothing.

I choose this over StopAllCoroutines because the MonoBehaviour may run other coroutines that must survive, such as anything driving tweens. Tracking handles keeps the effect narrow.

There are some edge cases. The info == null path now stops coroutines twice, once in SetTrainingInfo and once in Empty, which is harmless. If a coroutine finishes by itself, its handle stays non-null. Calling StopCoroutine on a finished coroutine should be a no-op, but that is worth confirming. If the GameObject is disabled, Unity stops its coroutines anyway, and the stale handles are then only stopped redundantly.

A test should:
- call SetTrainingInfo repeatedly with a training-state info and assert that only one remain-time loop updates the label;
- call Empty after a training info and confirm the remaining-time panel and text stay untouched afterwards;
- switch from a completed info to a training info and check the bonus loop no longer runs.